The border-radius style generated for HTML pages depends on the server's culture. Under locales that use a comma as the decimal separator, fractional radii can come out as something like "2,5px", which browsers reject. The CSS output should be the same whatever the server's locale.

The radius property builds its CSS with a plain string.Format call. That call formats each corner value using the current thread culture. Each value is clamped to 0 when it is below 0. The radius fields are probably floating-point, so on a German or French server a value of 2.5 becomes "2,5px". The whole border-radius declaration is then invalid and the browser drops it. Whole numbers happen to look the same in most cultures, which is probably why this has gone unnoticed.

CSS always wants invariant number formatting. I'll pass CultureInfo.InvariantCulture to this string.Format call and import System.Globalization. This is better than rounding the values to integers, because that would lose real precision. It is also better than changing the thread culture around the call, which would affect unrelated code. The clamping stays as it is.

A test should set the current culture to one with a comma decimal separator, give a fractional radius, and assert that the output uses a dot. It should also check that negative inputs still render as 0px. Other style builders in this area may have the same culture problem and still need a look.